When a HintCAD .pm alignment file lacks the trailing closing row, the importer drops the last real element and returns an alignment that is one element short. A file that ends exactly at the last three-line element group should still import every element.

The HintCAD parser reads elements in groups of three lines, starting at index 3 and stepping by 3. The loop runs while index is at most lines.Count - 4. Each group reads lines[index], index + 1 and index + 2. That bound only works when at least one extra line follows the last group, which is what the closing "0 0.0" row normally gives. Without that row, the last full group starts at lines.Count - 3, so the loop skips it. The fix is to relax the bound to lines.Count - 3, which still keeps index + 2 within range. The existing comment says trailing lines that cannot fill a group are ignored, and that still holds. With the closing row present, the extra row can't start a full group, so I expect it to stay skipped. Any later handling of that row still needs a look.

For the test, I'll reuse the existing HintPm fixture and cut it just before its final "\t0\t0.0". I'll import it under a second road name and assert the same three elements as the complete file. The original assertion keeps checking that files with the closing row still give three elements.